Several tests in the social test class start the same way: they boot a new player, wait for the register/login scene, register with Facebook, and wait until the main scene has the profile. Each of these tests copies that setup by hand. The copies can drift apart, and they bury what each test is really checking. The wanted outcome is that the Facebook registration start is written once and reused. The tests' behaviour and assertions must stay the same, and each test should read as its own scenario.

Today two tests in SocialTests each run the same five steps inline. They create a Runner and call Boot. They assert that RunFrames reaches "RegisterLoginScene" within Play.Timeout. They execute "call RegisterSceneController.RegisterWithFacebook". Then they assert that RunFrames reaches "MainScene" with ProfileViewModel.Instance.MyProfile set. One test goes on to the leaderboard and the other to the friends center. The shop tests have the same duplication for the guest path, and there the answer is to extend Play.BootToMain with an optional arrange callback. This is the same cleanup for the Facebook path.

I'll add a private static helper in SocialTests that runs those steps and returns the Runner. I'll keep it in this class, not in Play, because only these tests register through Facebook. They also set up LocalFacebookUser.Friends and call Play.FreshWorld themselves before this step. I won't fold it into BootToMain. That helper stores a guest on the server and waits only for MainScene. The Facebook flow has to pass through RegisterLoginScene and never stores a guest, so merging the two would need a mode flag, and that would muddy both.

The helper keeps the same Assert.True calls, so a failure still surfaces as an xUnit assertion from inside the test. It does not throw the way BootToMain does when it misses the main scene. Each call site stays inside its existing try block, so the cleanup in the finally still runs if registration fails. Call sites change only in how they obtain `player`, and the leaderboard and friends steps that follow stay exactly as they are. No new test is needed. The existing leaderboard and friends tests cover the helper, and they should keep passing with the same scene and profile conditions.